The document tree code in Brivelin.CyDocMan uses three single-letter fields, `n`, `m` and `l`, for important state. `n` holds the combined new-view toolbar setting that decides whether drawing and building nodes are visible. `m` makes the document-adding code skip filling the tree. `l` marks that a document is being added so AfterCheck handlers ignore the checks that follow. Anyone reading or changing this code has to reverse-engineer each letter. The fields should have descriptive names so their purpose is clear, with behaviour left exactly as it is.

Right now the tree-building code reads and writes three one-letter fields. `n` is compared with `Settings.eToolBarSetting.visible` to hide or show the drawing node and the building node. `m` is checked at the top of the document-filling method, which returns early when it is true. `l` is set to true before buildings and foils are added and reset to false afterwards. `AddDocumentNode` also sets and clears `l` around the node creation and `AddDocument` call, so that AfterCheck reactions do not try to activate the document. The toolbar-settings handler elsewhere assigns `n` from the 2D and 3D view toolbar settings and passes it to `SetTBTool3DView`. None of this is visible from the names.

I will rename the fields by what they mean. `n` becomes `m_newViewSetting`, `m` becomes `m_omitAddDocument`, and `l` becomes `m_addingDocument`. The `m_` prefix probably matches the field convention elsewhere in the class, which I should confirm at the declarations. I am only renaming, so I will not touch the logic. The `== true` comparison and the if/else that sets `Visible` stay as they are, even though they could be simplified. Mixing cleanup into a rename makes it harder to confirm that behaviour is unchanged.

Every reference has to move together: the declarations and any other readers, such as the AfterCheck handler that tests `l` and whatever sets `m`. The toolbar-settings file also needs its comment updated, since the comment names `n`. I will use the IDE's rename tool rather than text search, because single letters like `l`, `m` and `n` are likely to collide with locals or parameters elsewhere.

Because behaviour should not change, a build plus the existing tests should be enough. A targeted check could confirm three things. Layer and building nodes stay hidden unless the combined new-view setting is visible. The omit flag still leaves the document root empty. Checking nodes while a document is being added still does not switch the active document.